Our test classes each carry their own private copy of a small local HTTP server that stands in for the web API. The profile, shop and auth tests each have one, and each copy behaves a little differently: how replies are set, what gets recorded, which API address is set. Fixes made to one copy don't reach the others, and a new test class would need yet another copy. I want the profile tests to use one shared test server that all these classes can use, with the league and rate tests checking the same things they check today.

Today the profile tests nest their own `ApiServer`. It picks a free loopback port by briefly opening a `TcpListener`, starts an `HttpListener` there, and points `Api.DefaultApiUrl` at it while clearing `Api.ApiUrl`. Each test fills a public `Replies` dictionary keyed by the last URL segment. Under a lock, the server records a per-method count in `Calls` and keeps the parsed body of the latest request in `LastBody`. The shop tests have a near-identical class with per-method reply queues, a `Requests` log and `Sent`. The auth tests have a third one that always answers the same text with a chosen status code. That makes three copies of the same port-probing and listener loop.

I'm moving to one top-level `ApiServer` used by all three classes. It is built on the shop version because that one is the most general. `Reply(method, texts...)` queues answers and keeps the last one for good. `Requests` logs every call, and `Sent` filters that log by method. It also gains a fallback reply and a status code, which covers the auth case, and a `LastBody` taken from the last logged request. I considered the other direction: keeping the profile class's public `Replies` and `Calls` dictionaries and teaching the others to use them. That would leave no place for reply sequences or a full request log, and the shop tests rely on both. So the profile tests move to the richer shape instead.

The edits in this file are mechanical. Each `api.Replies[...] = ...` becomes `api.Reply(...)`. The league refresh test calls `Reply` again with `Group(95)`, and that replaces the whole queue for `LeagueList`, just as overwriting the dictionary entry did. The call count `api.Calls["LeagueList"]` becomes `api.Sent("LeagueList").Count`. The nested class goes away, and I should check afterwards whether the `using` directives it alone needed can go too.

There are a few behavioural differences I want to think through. The old profile server indexed `Replies[method]` directly. An unexpected method threw inside the listener loop, which ended the loop, and later requests would hang instead of failing cleanly. The shared server answers any method it has no reply for with the fallback, which defaults to "[]". The old `Calls[...]` lookup also threw if the method was never called, while `Sent(...).Count` simply gives 0. `LastBody` still means the last request of any method, just as the old lock recorded it for every request. The listing-version check still works as long as `LeagueList` is the final request in `UpdateLeague(true)`. That is probably so, but I'll look at `LeagueModel` to be sure.

The shared constructor sets both `Api.DefaultApiUrl` and `Api.ApiUrl` to its URL, where the old profile server set `ApiUrl` to null. Both values now point to the same server, so the league and rate tests should reach it either way. Still, it's worth checking how `Api` chooses between the two. The auth helper `Serve` still sets `ApiUrl` back to null after building the server, so its existing behaviour is kept. One more point to check: the shared server parses every body with `Json.parse`, while the auth copy skipped empty bodies. The profile calls all send a body, but it's worth confirming nothing sends an empty one.

The tests should pin down what they already assert. The league groups get ranked, with rank changes marked after a second fetch. `listVersion` is echoed in the last request body. `LeagueList` is fetched exactly once before the remaining games are played. The rate prompt timing behaves as before for rated and unrated players. If all of these pass unchanged against the shared server, the consolidation preserved what the profile tests rely on.